Blitz actions are not being handled as blocks. A player with Mighty Blow who blitzes should have the skill counted for that block, as on a normal block, but not on a foul. Blitz and "Blitz Block" are one action and should be treated the same everywhere. Rolls whose status is NoReRollUsed should also be handled like the other final roll statuses.

BoardActionType numbers its members in declaration order from 0, so BlitzBlock gets its own value just after Blitz. EventBoardActionParser makes a block player for every blitz, but BlockPlayerInstance probably decides whether Mighty Blow applies by matching the action type. A blitz that arrives as Blitz therefore probably misses a branch written for BlitzBlock, or the reverse. I could hunt down every switch and add the missing case. Making BlitzBlock an alias of Blitz is simpler and fixes every site at once. MultipleBlock then needs an explicit 4 so it and the members after it keep their numbers. The doc comment should say the two names are one action. I still need to check two things: any switch that lists both Blitz and BlitzBlock would now have a duplicate case, and name and Label lookups may return either name for the shared value.

In the roll-handling switches, NoReRollUsed should join Final, TeamReRolled and ReRolledWithSkill. The test should build a PlayerParser whose match has MightyBlow. It should assert that a BlockPlayerInstance for Blitz reports MightyBlowSkill, that one for Foul does not, and that Move throws.